Some FTP tests are flaky or slow. The test for a dropped upload stops the server from inside a progress callback, so its outcome depends on timing. Tests that watch a window that stays open until a result is written each carry their own polling loop. The helpers should give these tests a deterministic, reusable way to work, and the shared upload runner should drop the progress hook that only the timing-based test used.

Today the test helper class offers RunToEnd, which waits for FTPManager.exe to exit. It also offers Start, which returns the raw process. Tests for a window that stays open after writing its result, such as the wrong-password check, start the process themselves. They poll Result every 200 ms up to a limit, then kill the process. I'll fold that into one helper, RunUntilResult, in the same style. It makes up to 150 polls of 200 ms while Result is -1, kills the process only if it hasn't exited, and returns the result. The HasExited guard matters, because Kill can throw if the process has already ended on its own.

UploadRun exposes a Progress action, and only the dropped-connection test uses it. That test stops the server at the first progress tick under a speed limit, which is inherently racy. That test now leaves a partial file on the server up front and stops the server before Work runs, so nothing needs Progress anymore. I'll remove the field and leave the event handler as an empty lambda. Any other callers of Progress still need a check. A test should pin down that the wrong-password check still yields 3 through RunUntilResult.